TableManager's GetDataTable is one overloaded name that covers different ways of loading a lookup table into a DataSet. At a call site you cannot tell which loading behaviour you get without counting the arguments. We want each behaviour to have its own clear name, and every caller to use the right one, so that reading or changing a lookup load is less error-prone.

In this class, two places load the organisation lookup through the four-argument GetDataTable. They pass the DataSet, "dm_Hr_Organization", MIRORIAFunctionCollection.R_HR_ORGANIZATION and GARRERIAParamCollection.PARAM_ORG_ID, and both discard the returned table. LoadOtherDm only loads the table when IndexOf finds no "dm_Hr_Organization" already there. The other method first adds a copy of TablePr_Hr_Organization without any check, then does the same load. I am not touching that unconditional Add; this rename only concerns which loader is named.

The four-argument form maps to the name I take to be the localized loader, LoadLocalizedTable. The five-argument form with an extra link reference maps to LoadTableByCommand. That form appears elsewhere, for HrEvaluationLevel with tblLikRef. Both calls here take four arguments, so both become LoadLocalizedTable with the same arguments, in the same order, in the same place.

I prefer explicit names over keeping the overload with a comment, because the overload is what hides the difference at the call sites. Every other caller across the project has to move too. Any remaining GetDataTable use still needs a search before the old name goes.

A test should check three things:
- After LoadOtherDm, the DataSet holds exactly one "dm_Hr_Organization" table keyed on the organisation id.
- Calling LoadOtherDm a second time adds no duplicate.
- The loaded rows match what the old call produced.